The society combat tests drive abilities through a fixed UI path. They click the society icon in the left effect column and then pick an ability by its position. That breaks whenever the icon order or the set of visible abilities changes. Two society behaviours also have no coverage at all. One is the society ban: relations drop, diplomacy is refused, and it ends after a while. The other is colonising a never-colonised tribe. Ability use in these tests should find the ability by its name, and both behaviours should be tested through the game as a player plays it.

Today `SocietyCombatTests` has its own `UseAbility(cell, index)`. It builds a path under the cell's RootCanvas to the first left effect icon, clicks it, then clicks the `AbilityIconViewPrefab(Clone)[index]` child twice. The improve-relations test uses index 1 and the raid test uses index 3. These indices are tied to the order and visibility of abilities on the society card, so adding or hiding an ability silently retargets the click. `CellTaskTests` and `TechCultWonderTests` each have a private helper that does this properly. Each finds the card whose icon matches the task, reopens it if it was already open, and picks the icon by the ability's index among those that `CanShow()`. The tech test's version is fixed to the wonder task.

I want one shared `Use(cell, task, ability)` in `TestGame`. It returns whether the icon was interactable, and the three test classes call it. In this file, the two existing tests call it with `CreateSocietyTaskTemplate.TaskName` and the ability names "ability_improve_relation_society_name" and "ability_raid_society_name". Their assertions on the active task name stay as they are. I am not patching the path string instead, because a path still carries a positional index and would stay fragile. The wonder test calls gain the task name as an argument.

The new tests need some more support. I need a way to end turns until a given turn. A dialog can hold a turn back, so a fixed number of `EndTurn` calls is not reliable. `TurnTo(turn)` loops while `GameContext.Current.Turn` is below the target, closing dialogs after each pass, and stops after 20 tries so it cannot hang. The shared `TestGame` reset should also destroy any `LoaderController` a former test kept across scenes, because one left waiting for its map never lets a game begin. `Play` should click Begin once that button is interactable or 600 frames have passed, not after a fixed 400 frames. Back-to-back `Play()` calls, which the colonise test can make, depend on this.

For the ban test, I unite Hierakonpolis so the Egypt map's tribes count. Then I pick an independent, colonised, non-unique-cult society whose relation is not "friendly", explore its cell, and keep a handle on the improve-relation ability. The test asserts that `SocietyBan` can start and runs it. It then checks three things: the title "event_society_ban_title" appears, the level drops by 10 (floored at 0), and improve can no longer activate. To avoid waiting 20 to 40 turns, I set the ban's progress to one short of its complexity and advance a single turn. After that the task is gone, improve can activate again, and "event_society_ban_ended" is on screen.

For colonising, a map may have no uncolonised tribe, so the test keeps starting new games until one exists. It unites Hierakonpolis, switches to the Egypt map, explores the tribe's cell, adds a worker and uses "ability_society_colonize". The expected end turn is the current turn plus `ColonizeSocietyTaskTemplate.GetDuration(cell)`. One turn before that end the tribe must still be `NonColonized`. At the end turn it must be not uncolonised, `Controlled`, and at relation level 100.

Splitting the expedition test in `CellTaskTests` into the card test and a separate travel test goes along with this. The old test carried a `RemoveWorker` step into the travel part, and the split leaves each test with one focus. The edge cases I watch are the relation floor at zero, a dialog eating a turn, and the reopen-if-already-open case that the shared helper already handles.